When the test harness's startup handshake fails, the constructor throws and the half-built fixture is never cleaned up. The service process, the listeners, and the rewritten settings file are left behind. Later tests then fail or hang for the wrong reason. A failed setup should release everything it already acquired.

The fixture constructor rewrites the Settings file with test ports and starts the Crm task. It creates Main as a new Service, then accepts the SIP connection into Server and waits for "REGISTER". It replies "OK" and waits for "Application started". Any of those steps can throw, whether from the WaitAsync(Wait.Timeout) in Accept or from a Wait.For that times out. When that happens, the caller never receives an object and cannot dispose it. The running Service, the listening sockets and the modified settings are orphaned, and they probably poison later tests with port conflicts or a stale config.

Callers cannot fix this from the outside, so I will wrap only the handshake section in a try/catch that calls Dispose() and rethrows. Rethrowing keeps the original timeout exception visible.

One edge case matters: Server may still be null when Dispose runs, so Dispose needs a look to make sure it tolerates partially initialised fields.

A test should force the handshake to fail, for example with no REGISTER arriving, and then assert that the port is released and the settings file is restored.